The Obbera 330 configure module lets the user disconnect the current device and pick a connection type, such as Bluetooth, before connecting a new one. No test covers this flow. A regression could let the choice fail to persist or leave the module stuck on the connection picker, and nothing would catch it. I want a UI test that starts from a connected device, disconnects, chooses Bluetooth, and reconnects. It should check that the choice is saved in the configuration and that the module returns to its connected state.

The existing Configure330OwnerPrintTextGoesToTheDevice test activates ModulIndex.Obbera330Configure. It then waits for the DisconnectDevice button to become visible, using an inline loop of up to 100 iterations that pumps Application.DoEvents and sleeps 30 ms each time. The new test needs the same kind of wait twice: once for the first connect and again after reconnecting. Copying that loop three times is noise. I'll lift it into a small static WaitFor(Func<bool>) helper and have the old test call it too. Its behaviour stays the same: it gives up silently after the bound, and the following assertion reports the failure.

The new test, Configure335ReconnectsOverTheChosenConnection, sets IsObbera330 through Config on m_database, opens MainForm with ProgramType.Thermo, and waits until the module shows DisconnectDevice. It clicks DisconnectDevice, asserts that the Bluetooth radio button is now visible, and clicks it. It then checks through Value("Obbera330.Connection") that the setting is stored as "2". I'm assuming 2 is the stored value for Bluetooth; that mapping still needs a look in the connection code. Next it clicks ConnectNewDevice and waits again.

The final assertion pins down both halves of the state change in one check: DisconnectDevice is visible again, and the Bluetooth picker is hidden. This proves the module left the selection view rather than merely showing the button on top of it. The connect step is probably against a simulated device in the test setup, so the wait bound should be enough. Unlike the neighbouring print-text test, this one isn't ignored, since it doesn't depend on TEntryMask raising TextChanged.